There is no test coverage today for what happens when the player's health runs out in free play. I want a test that pins down the death flow: the game over state, the game over screen with its text, and then the return to the main menu, all without exceptions.

The existing tests in this class start a run with FreePlay and check movement and output, but nothing exercises death. I plan to drive it directly by calling Player.DecreaseHealth(150, false, true). That should push health down and clamp it to 0, rather than leaving it negative, and then set Player.Status to "Dead" and InGameManager.manager.MenuStatus to "GameOver". I assert all three together as one tuple so a failure shows the whole state at once.

The screen itself is timed, so I use run.Do("wait 4") and then check that the output contains the additive load of GameOverScreen. I also check that it ends with the GameOverTxt text "Game Over", which shows the text is the last thing written so far. After a further "wait 8", run.Scene should be "MainMenu". Finally, I assert that no "[Exception]" appears anywhere in the output. The wait lengths are a guess at the game's delays and probably need checking against the actual timers.